The measurement model can tell whether a measurement was fast-downsampled, but it cannot tell whether the measurement has PELTAVEL data in its measurement files folder. The decay/PELTAVEL features need a simple per-measurement check for that, so callers stop probing the folder themselves.

Today the model exposes IsFastDownsampled. It checks that MeasurementFilesPath is set and exists, then uses Directory.GetFiles and counts names containing "fastx". I need the same kind of check for a file with the .peltavel extension. Other work in this set adds loading of edited decay data from PELTAVEL calculation files, so the UI will probably want to know which measurements carry such data. I plan to add a read-only HasPeltavel property next to IsFastDownsampled and keep the same null and existence guards, so a missing or empty path just yields false.

I will not copy the GetFiles/Count style. Directory.EnumerateFiles with a "*.peltavel" pattern plus Any() stops at the first match and does not build the whole array, and filtering on the extension is tighter than a substring test. It is still disk I/O on every access, so callers should probably not hit it in tight bindings. A test should cover four cases: a null path, a missing folder, a folder without the file, and a folder with one .peltavel file.